The hash-store-max-size element is always written when this CIFS request is serialized. If the caller never sets HashStoreMaxSize, the request still carries 0, which the filer may take as a real value. The element should appear only when the caller actually assigns it.

Right now HashStoreMaxSizeField is a plain long with no Specified companion, and its own comment says XmlSerializer always emits "hash-store-max-size", writing 0 when nothing was assigned. A default of 0 can't be told apart from a deliberate 0, so every request silently sends a size. The neighbouring FlushHashesField is declared as a Nullable<bool>, which suggests one fix: make the long nullable. That would change the public property type and break callers, though. XmlSerializer already honours a public bool named HashStoreMaxSizeSpecified, so I'll add that flag, marked XmlIgnore so it never shows up in the payload. The property setter will set it to true, and I'll update the field comment to match.

Some edge cases follow from this. Assigning 0 explicitly now serializes 0. Negative values are still accepted, since the setter has no Range check. Because the flag is a public field, a caller can clear it to drop the element again. I should check that other code building these requests doesn't depend on the element always being present. A test should pin down three things: an unassigned instance serializes without hash-store-max-size, an assignment of 0 does emit it, and the Specified flag itself never appears in the XML.